Two screens sell packages: the package cell and the bundle dialog. Each has its own copy of the buying logic. A real-money package goes straight to the store. A package priced in game currency is topped up first if the player is short, then charged. Keeping the two copies in step is error-prone, and they already differ in how a failed top-up is handled. Both screens should share one purchase path.

Today the buy handler in PackageCell sends an IAP package to InventoryManager.PurchasePackage. For anything else it calls AttemptBackedPurchase with the package's CostCurrency and CostAmount, and on success calls PurchasePackage. On failure it calls StopListening and re-enables buyButton. BundleDialog.BuyPressed repeats the same branch, but it does nothing when the top-up fails. I'll lift this into one public static method on PackageCell that takes the package and a callback to run when the currency is not there. The cell passes a delegate that stops listening and turns the button back on. The dialog passes null, so the callback has to be null-checked.

A static method fits better than an instance method because the dialog has no cell to call through. The package is passed in as a parameter, so the local copy the old closure took becomes pointless. The cell still subscribes to OnPackagePurchased and OnPackagePurchaseFailed and disables the button before calling in. A test should pin three things. First, an IAP package goes straight to PurchasePackage without a top-up attempt. Second, a successful top-up leads to PurchasePackage. Third, a failed top-up runs the callback in the cell and is harmless with null in the dialog.